The death-screen respawn request is carried by an event class named `Clgb`, which says nothing about its purpose. Give it a descriptive name that states it is the "respawn now" request. That way the death-screen wiring and its handler read clearly, and future changes are less error-prone.

In `TUUIConnectorClient`, the "UIDeathScreen" entry registers three event structs: `UseItemEvent` for UseItem, `Cqgb` for DeployBot, and `Clgb` for RespawnNow. `RespawnNow` takes a `Clgb`, logs its `botUID`, and sends "RespawnNowRPC" to the server with that uid. The event class is just a `Cueb` subclass with a single `botUID` field, and its doc comment only says it carries a bot uid. Nothing in the name ties it to respawning. The neighbouring `UseItemEvent` already follows a readable naming pattern.

I'm renaming the class to `RespawnNowEvent` to match that pattern. I'm only renaming it, not adding a new type alongside the old one, because the payload stays the same. Here I update the generic argument in the death-screen registration and the `RespawnNow` parameter type. The RPC name and arguments stay as they are. Other references to `Clgb` across the project probably exist, for example wherever the death screen raises the event, so a project-wide search is still needed. `Cqgb` could get the same treatment later, but I'm leaving it alone here. A test should check that raising the event from the death screen still reaches `RespawnNow` and forwards the correct `botUID`.